The buttons on the DeckEdit form and on the main battle form still carry the designer's default names: button_1, button1, button2, button3, button4. You can't tell from the code which one starts a battle, which one opens the stock view, which one deletes cards, or which one selects or deselects all cards. The turn-control code in the battle form has the same problem, where button1 and button2 are switched on and off. Each button should be named after what it does, along with its click handler. This makes the forms easier to read and maintain. Behaviour and layout must not change.

DeckEdit's InitializeComponent creates five buttons: button_1 ("BattleStart"), button2 ("Stock"), button3 ("Delete"), button1 ("AllSelect") and button4 ("AllDeselect"). Each is wired to a handler named after the field, such as button_1_Click and button2_Click. The numbering doesn't even match the left-to-right order: button1 sits at x 542 and button_1 at 156. Someone reading the code-behind has to cross-reference the designer to learn that button3_Click deletes the selected cards or that button_1_Click builds the AI deck and starts a battle. Form1 is the same, with button1 for "NextTurn" and button2 for "EnemyAction".

I'll rename each field to button_ followed by the word already used as its Text: button_BattleStart, button_Stock, button_Delete, button_AllSelect and button_AllDeselect on DeckEdit, and button_NextTurn and button_EnemyAction on Form1. The handlers get matching names like button_BattleStart_Click. The underscore form follows the existing button_1 and keeps the prefix grouping controls by type. I'll also update the Name property strings so the designer and the runtime Name agree. I'm choosing names taken from the Text values over a broader refactor, such as merging AllSelect and AllDeselect into one handler with a flag. That would change behaviour and the form layout, and the goal here is a pure rename.

Everything that isn't a name stays as it is: Location, Size, TabIndex, Text, UseVisualStyleBackColor, Enabled = false on the enemy-action button, and the order of the Controls.Add calls. The Controls.Add order decides z-order, so I'm keeping it. label1 has no action semantics, so I'll leave it, and I won't touch DeckEdit_Load or Form1_FormClosing.

The designer file and the code-behind have to change together, or the EventHandler delegates won't compile. In DeckEdit's code-behind that means renaming five methods: button1_Click, button4_Click, button2_Click, button3_Click and button_1_Click. In Form1's code-behind, button1_Click and button2_Click get renamed. Form1 also has a method that checks iBattleField.iTrunIndex and toggles button1.Enabled and button2.Enabled, so both of those references must move to the new field names. I still need to search the project for any other mention of the old field or handler names. Another form might reach into these controls, or a .resx file might key on the old names. The fields are private, though, so outside references are probably unlikely.

There's one subtle risk with a mechanical rename in DeckEdit. The old button1 and button_1 are different buttons, and a careless find-and-replace could cross them. I'll pair each one explicitly through its Text: button1 is AllSelect and button_1 is BattleStart. The same goes for checking that button2 becomes Stock in DeckEdit but EnemyAction in Form1, because the same old name means different things in the two forms.

There's no logic to test beyond compilation, but a quick manual pass should confirm the wiring. In DeckEdit, BattleStart should still build the AI deck and start the battle, Stock should still open the deck-add form, Delete should still remove the selected cards and refresh the battle deck, and AllSelect and AllDeselect should still flip iSelected. In the battle form, EnemyAction should start disabled, and the two buttons should still alternate their enabled state with the turn index. A UI test that finds controls by Name would pin the new Name strings down.